Preprocessing notes (ProjectFilePreprocessingProperties) cannot be serialized with BinaryFormatter today, so they can't be persisted or passed across process or AppDomain boundaries. They should round-trip intact, keeping their values such as Pictures, and a test should guard this.

The existing test parses notes XML and checks Severity and ContainsCode, but nothing exercises serialization. BinaryFormatter needs every type in the object graph to be marked serializable. ProjectFilePreprocessingProperty, the per-item class that probably sits inside the notes collection, has no [Serializable] attribute, so serializing the notes object fails. I add [Serializable] to that class, with the System using it needs. The containing ProjectFilePreprocessingProperties class and any other types it holds still need a look, so the whole graph qualifies. Marking the types fits better than writing a custom ISerializable, because the fields are plain values like the long code defaulting to -1.

For the test, right after the existing assertions I serialize the populated notes into a MemoryStream, rewind it, deserialize, and assert that Pictures equals 5. That pins down that state survives the round trip, not just that the call doesn't throw.